Notification and progress parsing quietly covers up malformed data. A share event whose name lacks ")" gets a blank member id. A DMZ request with too few parameters falls back to the default picture. A status without "%" counts as unfinished. Short cloud-error parameters become blank text. This hides broken messages from the box. I want these formats treated as contracts that fail loudly. I also want a notification from an unknown server uid to still look up its member's picture path instead of going straight to the default image.

Today the share-event branch cuts the member id out of Name after the leading "(" but falls back to "" when no ")" exists. The picture getter returns defaultImage whenever info is null, and that includes every serverUID missing from serverDic. The DMZ branch returns defaultImage when ParameterEvent has fewer than 2 fields. These guards make a malformed notification look like a normal one with no member. The real cause upstream never gets noticed.

I'm dropping the fallbacks so the documented shapes are relied on directly. Remove(IndexOf(")")) and ParameterEvent[1] now throw on bad input. The same applies elsewhere: the progress status parsing does Remove(IndexOf("%")), pattern 49 reads AddInfoAry[0] and [1], and cases 47–49 only check for null before formatting. I could keep the guards and log instead. But a silent blank is what already hides these problems, and the comments already describe the formats as required.

For the uid check I move the null test inside the ContainsKey block. An entry that exists but is not an FCInfo still gets defaultImage. An unknown uid leaves info null and goes on to resolve a path, and no download starts. I still need to look at whether the later code copes with a null info. Tests should cover these cases: "(abc)shared" yields "abc", a name without ")" throws, and a DMZ event with one parameter throws. They should also check that an unknown uid no longer returns defaultImage early, and that a non-FCInfo entry still does.